The evolution tests repeat the same scripted steps to reach an evolution's confirmation: pick the main card slot, pick a card from the list page, trigger level-up, then wait. One copy lives in the evolve helper and another is pasted inline in the material-details test. If the selector path or timing changes, both copies have to be edited, and they can drift apart. The wanted outcome is a single definition of how a test opens the confirmation for a chosen card, which both the evolve path and the material-details test use.

Today `Evolve(place)` sends a single long `Play` call. It clicks `LevelUpMain + "/11Selector/2CardItem"`, clicks the card at `"/10CardList" + Page + place`, sends `OnLevelUp`, waits 60, then sends `OnOK` to `UIMechLevelUpConfirm(Clone)`, waits 400 and takes a screen. `AnEvolutionsMaterialItemShowsItsDetails` repeats the first four steps word for word with place 1. Instead of `OnOK`, it then clicks the first material item under `6Material`, waits 30 and screens. The shared prefix is the part that opens the confirmation, and it is the part most likely to change.

I'll pull that prefix into a small `Choose(int place)` that only plays the steps and returns nothing, since neither caller uses the screen at that point. `Evolve` then calls `Choose` and plays the confirm steps in a second `Play`. The material test calls `Choose(1)` and plays its own click. I'm assuming a `Play` sequence split across two calls behaves the same as one joined call, which is likely if `Play` just sends commands in order. That is worth a look. I'll split the comment above `Evolve` so the place description sits on `Choose`, and `Evolve`'s comment continues it.

No test behaviour should change. The existing evolution tests and the material-details test still assert what they did before, such as `2Name "Alloy Plate"`, so they serve as the regression check for the refactor. No new test is needed.